The quest, co-op quest, daily mission and character proxy classes each carry their own private copy of the same API-call helper. I want one shared helper that every proxy can use. Fixes to how a call sets m_callback_task_finish or reports errors should then happen in one place. Each proxy should behave exactly as it does today.

Today each of these proxies defines a private static Call(BaseProxy, api, params, success). It forwards to the instance Call on BaseProxy and sets m_callback_task_finish on both paths. On success it runs a_success first and then sets the flag. On error it sets the flag first and then runs a_error if one was given. QuestProxy and CoopQuestProxy take an optional a_error. DailyMissionProxy and CharaProxy have no error parameter at all. If I move one public static version into BaseProxy with a_error defaulting to null, it covers all four. The daily mission and character call sites stay valid and still do nothing extra on error.

Each proxy then needs `using static BaseProxy` so that unqualified Call keeps resolving. I should check that the new static overload does not clash with the instance Call(string, Dictionary, callback, error_callback) for any existing call site, though the first argument types differ. A test should pin down that the flag is set on both success and error, and that a_success runs before the flag. It should also check that a_error runs after the flag, and that a null a_error causes no problem.